The fire light flicker script keeps the light's current deviation from its base intensity in a field called `counter`. The field does not count anything. It holds a signed offset that ramps toward a random target and back, and that offset is added to `m_Intensity`. Anyone reading the flicker logic has to work this out from the arithmetic. I want the field named for what it holds so the flicker code reads plainly. The fire self-kill script should read the same way: its loop variable `xx` should be named for the fire parts it walks over. Runtime behaviour must not change.

In `FixedUpdate`, when a new flicker starts, `randomA` is drawn from `Random.Range(-0.1f, 0.1f)`, the field is reset to 0 and `stage_flag` is cleared. On each step the field then moves by `randomA / 20.0f` until it reaches `randomA`. After that, `stage_flag` flips and it moves back until it crosses 0, which clears `raodong_flag`. The negative branch mirrors this with the comparisons reversed. On every step that moves the field, `l2d.Intensity` is set to `m_Intensity` plus the field. So the value is a signed intensity offset, and `counter` hides that, especially in the negative case where it falls below zero. I'm renaming it `flicker_offset`. I'm also updating the comment on the negative branch, which names the variable.

I'm only renaming, not restructuring. The two branches could probably be folded into one using the sign of `randomA`, but that would change the comparison logic. Subtle float behaviour could ride on that logic, for example how far the offset overshoots its target or zero after repeated adds of `randomA / 20.0f`. Keeping every comparison, step size and assignment exactly as it is means the flicker produces the same intensity sequence. Other opaque names here, like `zgrk_num` and `raodong_flag`, are unclear to me, and I'm not touching them in this pass.

In the self-kill script, the same kind of fix applies to the three `foreach (var xx in x)` loops. They fade each part's `Light2D` intensity down by 0.02, ramp it up as `(4.0f / 150.0f) * count` while `count < 30`, and stop each `ParticleSystem` once `count > 200`. The loop variable becomes `fire_part`. Every reference must be renamed consistently so nothing still refers to the old name. A check should confirm that, for a fixed random seed, the per-step `l2d.Intensity` values are identical before and after the rename, in both the positive and negative flicker branches.